The button layout in ShopMain's setup reads badly. Two locals carry the whole calculation: `v2` is the running position shared by Back, Restore and Advertise, and `rs` is the button size scaled to screen height. Neither name says what it holds, so the chained position math is hard to follow and easy to break when a button is added or moved. I want the setup to read clearly, with the buttons placed exactly where they are now on every screen size and with or without an ad banner.

In the shop's init, `v2` starts at zero. When `AdUtil.CheckExistAd()` is true, `v2` moves up by the ad height and each plate runs `SetAdCorrect()`. Back then adds half of `rs` to x and to y. Restore overwrites x with `Screen.width - rs * 0.5f` and keeps the y. Advertise subtracts a full `rs` from x and adds a tenth of `rs` to y. `rs` is `btnSize` times `Screen.height / 320`. Because each button's position builds on the one before, the reader has to track one vector whose short name gives no hint of what it is.

I'll rename `v2` to `btnPos` and `rs` to `scaledBtnSize`. I'm keeping the single accumulating vector instead of giving each button its own computed position. Splitting it would mean restating the dependencies the comments already describe, such as Advertise relying on Restore's x and Back's y. That is a structural change with more risk than this cleanup needs. The renaming is purely local, so no other file depends on these names. The neighbouring renames of `font_size` in ShopButton and `check0`/`check1`/`angle` in Ctrl_Tap are the same kind of cleanup and stay just as local.

Order and arithmetic stay untouched. That includes the case where `btnBack` is null: Restore then uses a y without Back's half-button offset. A useful check is to compare the button positions before and after at a couple of resolutions, with the ad present and absent. They should match exactly. Any difference would mean a rename went wrong.